The launcher's live updates break when they come from file watchers. After the project history changes, the list is emptied from the watcher's thread. When a project's settings or icon change, or its git HEAD moves, the name, branch and icon updates run off the UI thread. With WinForms cross-thread checks on, those updates throw or never show up, and with the checks off they touch controls unsafely. The list, names, branches and icons should update on the visible window whenever those files change, the same as when the user reloads, and a delayed retry should behave the same way.

When the history file changes, the project-list refresh resets projectIndex and calls projectCollection.Controls.Clear() before checking InvokeRequired. The comment even admits that the clear runs before the marshalling. So on the watcher thread the clear touches the panel directly and only the adds are invoked. UpdateProjectIcon and UpdateProjectNameAndGit are called by the per-project watchers on their own threads, and they touch the PictureBox and Button with no marshalling. On failure each starts a System.Timers.Timer whose Elapsed fires on a pool thread, which is also off the UI thread. Only the icon method's doc comment notes that its retry needs invoking, and it doesn't say where that happens.

For the list, I'll move the index reset and the Clear inside both branches: into the Invoke delegate, and duplicated in the else branch. Clearing and repopulating then happen together on the UI thread. For the two update methods, the simplest approach is a guard at the top. If the control's InvokeRequired is true, the method re-calls itself through Invoke and returns. That covers every watcher caller at once, so I don't have to marshal at each call site. For the retries, I'll set the timer's SynchronizingObject to the same control. Elapsed then runs on the UI thread, and the existing handler body can stay as it is instead of wrapping another Invoke inside it. The retry and its final fallback, the default icon or the error text in place of the branch, then behave the same on either path. I'm using Invoke rather than BeginInvoke so callers keep their synchronous ordering. One edge case needs a look: Invoke on a control whose handle hasn't been created, or has been disposed, can throw. That is why the test shows the form first.

The tests have to change too. The existing watcher test should show the form and switch Control.CheckForIllegalCrossThreadCalls on, so that any off-thread access throws. Teardown has to turn it back off. The test should hook TextChanged on the "Named" row, so it only passes once the rename actually reaches the window, and then assert "Renamed\nmain". It should also write a 3×2 icon.png referenced from unitylauncher.txt and check the PictureBox image size, so that the icon path through the watcher is covered. The branch change still has to show as "Renamed\nrelease" on that same button.